Achievements are only awarded when a run ends by losing the last life. A player who completes the game with, say, a streak of 15 or more gets nothing. Both ways of ending a run should award achievements, and each achievement should still count only once.

Right now the achievement checks (the `h_streak >= 15` test guarded by `PlayerPrefs.HasKey("H_StreakAchievements1")` and the ones after it) sit inside the branch that waits out the half-second delay and then calls `SceneManager.LoadScene("GameOver", ...)`. So they only run on the last-life path, and the completion path that leads to EndGame never reaches them. I don't want to copy the block into the completion branch, because two copies would drift apart.

Instead I'll close the game-over branch where it is now. Then I'll wrap the checks in their own block, gated on `flag_end == 1` and the same `Time.time - timeDelay >= 0.5` delay, and update the comment to mention EndGame too. I still need to confirm that `flag_end` is set to 1 on both paths and that `timeDelay` is set before it on each. The new block may run on more than one frame before the scene switches. `HasKey` should stop any double count, which makes that the key thing to test. A test should finish a run and lose a run, each with a qualifying streak, and check that `achievements` goes up exactly once.